When the shotgun's spin-up is interrupted (for example, the gun is opened or fired before the rotor reaches speed), the speed-up coroutine keeps pushing the multiplier upward, fighting the slow-down. The rotation should settle at the latest requested speed, never the stale one.

In _rotateShotgun, _SpeedUp and _SpeedDown each loop while mnozilac has not reached the value they were started with, moving it toward that value by 3.5f * Time.deltaTime per frame. Nothing stops an older coroutine when a newer one starts. If a speed-up is still running when a speed-down begins, both move mnozilac every frame in opposite directions. The speed-up keeps going until it reaches its own target, so the rotor can end up at the wrong speed.

The sibling rotators (_rotateZ, _rotateBomb, _rotateSaw) fix this by testing their called flag in the loop. Here called is a static field, shared by every shotgun instance, so I would rather not tie the loop to it. Instead I keep a private instance field, cilj, holding the most recent target. Each coroutine writes its value into cilj on entry and keeps looping only while cilj still equals its own val. A newer request with a different target makes any older loop exit on its next pass.

Comparing floats with == is fine here, because the same value is stored and then read back. One edge case: a repeated request with the same target leaves two loops running together, which probably just speeds convergence.

A test should start the spin-up, interrupt it midway with the opposite action, and check that mnozilac ends at the slow-down target.